When a record is loaded into this form, the "infractor" and "acord responsabilitate bugetul consolidat al statului" checkboxes only ever get ticked and never cleared. If a previous record left them ticked and the new record's value is not 1 or is empty, the form shows stale state. These two boxes should always reflect the loaded record.

Right now each flag is handled the same way. If `item.bifa_stat` or `item.acord_stat` is non-empty and parses to 1, the matching checkbox is set to true. Any other value leaves the checkbox untouched. So when the form is reused for another item, or was ticked by default, a ticked box stays ticked even though the data says otherwise. For `chbInfractor` and `chbAcordResponsabilitateBugetulConsolidatStatului` I want to assign the whole boolean expression directly, so that any value other than exactly 1, including null or empty, clears the box. The non-numeric case keeps its current behaviour, with int.Parse still throwing.

The payment checkboxes such as `chbPlataCAS` follow the same pattern. I'm leaving those as they are, because this request only covers the two state flags. I'll update the comment so it states that split. A test should load an item with the flag set to 1 and then one with "0" or empty, and check that both state boxes end up unchecked.